Members across the language frontend and common model code rely on C#'s implicit private default and carry no access modifier. Examples are the fields and helpers of RoslynTokenScanner, JavaScriptScanner and the tree builders. This is inconsistent with the rest of the codebase and with our style rules. Every such member should state its accessibility explicitly. No behaviour should change.

In RoslynTokenScanner, the constant OtherToken, the fields space, text, tokens and comments, and the helpers AppendComments and Position have no modifier. C# already makes them private, so their visibility is correct. The problem is that readers and style analyzers expect the accessibility to be written out. The same pattern shows up in JavaScriptScanner, EmptyLinesMaintainer, VBTreeBuilder and CSTreeBuilder, so I am fixing it across all of them rather than in one file.

I will write "private" on each of these members. I will not pick a broader level like protected, even though the class is abstract and subclasses might seem to want these members. That would widen the API, and the point is to make today's visibility explicit, not to change it. Because the compiled accessibility stays the same, no new test is needed. The existing build and tests only need to pass unchanged.

Some constructors, such as those of VBTreeBuilder and CSTreeBuilder, also lack modifiers. They probably need a look to stay consistent.